This file defines the data-specific children node, but it also carries the merge-time record-reading part of the `Data` class, which has nothing to do with that node. I want `Data`'s merge behaviour to live on its own, leaving this file with one concern.

Today the file opens with a `partial class Data` that keeps a `RecordCursor`. `BeginMerge` first calls `EndMerge`. It then returns false when `dataSource` is null or not configured, and otherwise opens a cursor. `MoveNext` returns false when there is no cursor. `EndMerge` closes the cursor and sets it to null. The `using App.Layout;` is probably there only for `RecordCursor`. I am moving this whole partial out rather than folding it into the node class below, because it belongs to `Data` and not to that node. Once it is gone, the import can go as well, as long as nothing else left in the file depends on it. I still need to check that.

The members have to reappear unchanged in the file that will hold them, along with the import they need. Their internal access and the reset-before-begin order must stay the same, so callers of the merge see no difference. There is no new logic here, so the test is that the project still builds. The existing merge behaviour should also hold: a missing or unconfigured source yields false, and after `EndMerge` `MoveNext` returns false.